The migration process controllers no longer build against the consolidated MigrationState enum. Values such as Queued, Starting, StartFailed, Idle, Processing, Finished and Unknown are gone. Every status update needs to use the current set of states so the process compiles and keeps reporting user progress correctly. RegistryHelper also needs to resolve to the one in mireza.Migration.Core.Windows.

In Process, the controller collects the user IDs marked ProcessUser and calls SetUserStatus with Constants.MigrationProcess_ProcessingStateStarted and MigrationState.Queued. Queued is not part of the reduced enum. I map it to Waiting, which is the closest meaning: the users are registered, but the asynchronous Start has not begun work on them yet. I do not use InProgress here. The sibling controller reserves InProgress for the point where processing actually starts, and if the status jumped ahead, the UI would show work before any happens.

This file also imports mireza.Migration.Core.Windows alongside other namespaces. A bare RegistryHelper is probably ambiguous now, so I pin it with a using alias to the Core.Windows type, the same way the other controllers do. The other controllers still need their own remaps: Starting becomes InProgress, StartFailed becomes Failed, Idle becomes Waiting, Finished becomes Success and Unknown becomes None. A test should check that Process marks the selected users as Waiting before Start runs.